Offline rewards in the store sometimes appear on top of furniture. The reward position is picked as any random floor cell away from the walls, so it can land inside a shelf or counter, where it is hidden or hard to tap. Rewards should appear on empty floor whenever free floor is reasonably easy to find. The picking must still return a position when the store is crowded.

Today getRandomFloorPosition takes the current Store's storeData and picks a column in Random.Range(1, max(2, numCols)) and a row the same way. It returns the centre of that cell, scaled by Store.GridSize. Nothing checks what already occupies the cell, so an offline reward can spawn inside a placed item's footprint. I want to keep the same cell sampling and the same null-store fallback to Vector3.zero, but retry until the cell is clear.

To test whether a cell is clear, I use Physics.OverlapSphere at the cell centre with a radius of 0.3 of a grid cell. A cell counts as taken if any collider it hits has a FootprintComponent. The small radius keeps neighbouring items from counting. The attempts are capped at 10. If every try is blocked, the last candidate is returned, so a full store still gets a position and the loop always ends. Querying colliders rather than walking a grid-occupancy structure relies on furniture having colliders with FootprintComponent on the same object. That needs a look. A test should put furniture under most cells and check that the returned position is free. It should also check that a fully covered floor still returns a position.